On Mono our grid control misbehaves in several places. Choosing an item in a combo column often does not stick: the edit ends and the cell comes back empty, so the rules that depend on that choice never run. Checking and formatting of typed values in number columns is tied to the parsing step, and the combo choice rides on the dirty-state commit, both of which look less dependable there. After a row's cells are restyled, the row is not always redrawn. We need combo choices to land in the cell at once, number columns to still format input or restore the previous value on bad input, and restyled rows to repaint.

Today the grid handles combo cells in OnCurrentCellDirtyStateChanged: as soon as the current cell turns dirty and it is a DataGridViewComboBoxCell, it calls CommitEdit so OnCellValueChanged runs the dependent rules right away. Number columns, marked by a non-Nothing format string in m_Keta, are checked in OnCellParsing: the typed text is trimmed, blanks become "", non-numbers or values outside AEC_Cell_MIN_Value..AEC_Cell_MAX_Value (when those are not both zero) beep and put back the cell's current value, and good numbers are formatted with the column's format. Keta_KeyPress filters keystrokes by looking at CurrentCell.

On Mono the combo path breaks. My understanding is that Mono creates the BindingContext lazily on first use, and if that first use happens while a combo edit is open, the edit ends with an empty value, so the dirty-state commit writes nothing useful. The fix I want is to touch BindingContext in OnCellBeginEdit, before the editing control exists, so it is already built. I also stop relying on the dirty-state commit and instead hook the ComboBox's SelectionChangeCommitted in OnEditingControlShowing, writing SelectedItem straight into the cell. That only fires on a real user pick, not on programmatic index changes while the editor is set up, which is what I want. I remove and re-add the handler because the editing control is reused.

For that handler and for the key filter I need to know which cell is being edited without trusting CurrentCell, so OnCellBeginEdit stores the cell in m_EditCell and its prior value in m_Old. Keta_KeyPress then reads m_EditCell.ColumnIndex; the KeyPress handler only lives on the editing control, which exists only after a begin-edit, so m_EditCell should be set by then.

The number check moves to OnCellEndEdit, where the value is already in the cell. This probably depends less on how the parsing step behaves under Mono, and it also covers values written directly, like the combo path. Because the cell value is now already overwritten when I check it, I cannot use it as the fallback; that is why m_Old is captured at begin-edit and restored on bad input. I only assign the formatted string when it differs from what is there, so a value already in the right form does not fire OnCellValueChanged a second time. One behavioural difference to keep in mind: a blank entry is now left as whatever the cell holds rather than forced to "", which may be Nothing; the rules in OnCellValueChanged and elsewhere probably need a look to be sure they cope.

Separately, the routine that loops over row r setting per-cell styles such as ForeColor to Color.Empty does not always trigger a repaint, so I add InvalidateRow(r) after the loop to force the row to redraw with its new look.

Tests should pin down that on Mono a combo pick stays in the cell and the value-changed rules fire before leaving the cell; that typing a non-number or an out-of-range number in a formatted column beeps and restores the pre-edit value, with the range ignored when both limits are zero; that a valid number is shown in the column format; that non-digit keys other than sign, point and control keys are swallowed only in number columns; and that restyling a row repaints it at once.